The Prestashop entity classes have backing fields with garbled capitalisation, such as `_idpRoduct` for `IDProduct` and `_saleNbr` for `SaleNBR`. That makes the mapping code hard to read and to search, and it is easy to get wrong when editing. Each field name should match its property, with no change to column mapping or behaviour.

In this class, `IDProduct` is backed by `_idpRoduct` and `SaleNBR` by `_saleNbr`. The `Column` attributes point at these fields through their `Storage` strings, so the odd spellings are repeated in places the compiler does not check. The fix is to rename each field to the property name with a leading underscore and a lowercase first letter, or a lowercase `id` for an `ID` prefix: `_idProduct` and `_saleNBR`. `_dateUpd` and `_quantity` already follow that pattern and stay as they are. The same rule applies in the sibling classes `PsSearchIndex` and `PsStock` and in the product–tag mapping (`_idWord`, `_idLang`, `_idTag`, `_idStock`, `_idWarehouse`, and `_eAn13` for `EAn13`), so the whole namespace ends up consistent. Other classes that still use the garbled form probably need the same treatment and are worth a search.

The risk in renaming is the `Storage` string. It is a plain literal, so if a field is renamed and the attribute is missed, the build still succeeds but the mapper cannot find the member when it loads rows. For that reason I update every field reference and every `Storage` value together. The `Name`, `DbType`, `IsPrimaryKey` and `CanBeNull` settings stay unchanged, and so do the property names and the strings passed to `SendPropertyChanged`. Nothing outside these classes should refer to the private fields. A round-trip test that reads a row and checks `IDProduct` and `SaleNBR` would catch a mismatched `Storage` value.